When a company user exports the score report to Excel and something fails while building the file, they still get a Score.xlsx download, and it is empty. They get no clue that anything went wrong or why. A failed export should instead bring them back to the score report page with the same filters applied and show what the error was.

Right now the Excel action on this controller starts with an empty MemoryStream, builds a DataTable from the filter parameters, and converts it with DataTableToExcel.Convert. Any exception is swallowed by a bare catch, so execution falls through to returning File(stream, "application/ms-excel", "Score.xlsx"), and that stream is still empty. The user receives a blank workbook and the error is lost. The fix needs to surface the exception message instead. A FileResult return type cannot express a redirect, so I'm widening the signature to ActionResult. File(...) still satisfies that, so the success path is unchanged.

In the catch I'll put ex.Message into TempData["Error"] and redirect to the Index action. Returning a view directly would not work because the export is a file download link. TempData survives a single redirect, so it fits. I'm appending Request.Url.Query to Url.Action("Index") so that all eleven filter values carry over, rather than rebuilding route values parameter by parameter. Whether the score Index view, or its layout, actually renders TempData["Error"] still needs a check. If it doesn't, the message will be silently dropped. The comment above the stream should be updated to match. A test should force a failure and assert a redirect that keeps the original query string, with the message in TempData. It should also confirm that success still returns Score.xlsx.